Code that decides whether a drawing view needs clipping checks the view's boundary type against several different enums and values ("rectangular", "none", "full view"). Each place should test one shared "no clipping boundary" value, so that views without a boundary are handled the same everywhere.

In this file, two checks treat `BoundaryType.Rectangular` as the case where no clipping is needed. The bounding-box code narrows to the intersection with `clipVolumeBox` only when the view's boundary is not rectangular and `modelBox` is not empty. The removed-display check returns true for a rectangular view that has no composite cross section and no broken-out sections. Other code asks the same question in other ways, for example `BoundaryType.None`, `BoundaryType.FullView` or `ClippingRegionBoundaryType.None`. Region definitions are moving to their own `RegionBoundaryType.Unbounded`. So I am making the view's `BoundaryType` use one clipping enum and comparing against `ClippingBoundaryType.None` in both places, instead of keeping a separate rectangular value.

The conditions otherwise stay the same. An empty model box still keeps the full box. Composite or broken-out views are still not reported as removed. The comments that say "rectangular" probably need rewording to mean "no boundary". Tests should cover three cases. A view with no boundary keeps the full model box and is reported as removed. A bounded view gets the intersected box. A view with no boundary but with broken-out sections is not removed.